In GvideoPost, the image-picking and texture callbacks carry stray letter suffixes. imagePickerChoseImagea, textureLoadeda, textureLoadedb and textureLoadFaileda read like leftover scratch names instead of a clear set of handlers. That makes the class harder to follow and keeps it out of step with the usual naming for these callbacks. The handlers should have plain, consistent names. The Android album and photo chooser events must still reach the same handler as before, and the loaded texture must still be shown and stored exactly as it is today.

Right now the Android branch of the setup code subscribes textureLoadedb to both EtceteraAndroidManager.albumChooserSucceededEvent and photoChooserSucceededEvent, and OnDestroy unsubscribes the same method. textureLoadedb takes a path and a texture. It stores the path, prints it, and assigns the texture to Image.mainTexture and m_Texture. Next to it, textureLoadeda takes only a texture, and imagePickerChoseImagea and textureLoadFaileda follow the same odd suffix pattern. The suffixes seem to exist only to keep the two texture handlers from clashing.

C# overloading already separates the handlers by signature, so I can name both textureLoaded. One takes a Texture2D, the other a string and a Texture2D. The other two simply drop their suffix. I prefer this to inventing descriptive names such as textureLoadedWithPath, because it keeps the conventional handler names and the signatures already tell the overloads apart. The subscribe and unsubscribe sites have to change as well, to the two-parameter overload.

The one subtle risk is method group conversion. With an overload set, the compiler has to pick the overload whose parameters match the event's delegate type. For the Android chooser events that should be the string-and-texture version, but I should confirm the delegate signatures. I also need to check for string-based dispatch, such as SendMessage or other scripts calling these methods by name, because a rename would silently break those. A manual test should pick from the album and from the camera on Android and confirm the texture shows up. It should also destroy the object afterwards and check that no handler fires.